The CopyTimer copy routine gets several cases wrong today. A download from a server that streams the file chunked, with no length, breaks the copy. Overwriting an existing file through PUT is reported as an error because the server answers 200 or 204 and not 201. A 409 Conflict after the whole body was sent is reported as success, even though the server refused the file, for example because its folder is missing. Folder detection also treats a reply with iscollection 0 as a folder.

Separately, a result message holding '<' or '&' produces malformed results XML, and some status responses are never closed. All of these should be reported truthfully and handled cleanly.

The copy path reads ContentLength from the GET response into nLen. That value sizes the byte buffer, it is the count asked of every Read, and it becomes the PUT's ContentLength. When a server replies chunked, ContentLength is -1. new byte[-1] throws, and the PUT could not carry a negative length anyway. That is why a chunked download fails outright. The fix I want leaves the known-length path alone. When nLen is negative, the buffer is sized at BUFFER_SIZE, each Read asks for the buffer's length and not (int)nLen, and the PUT sets SendChunked in place of ContentLength. The loop already runs until Read returns 0 and counts what was really written into TransferSize, so streaming in fixed slices needs no further change there. I could allocate BUFFER_SIZE in every case, but a fixed-length body then needs no other change, and sizing from nLen keeps a known-length copy as it is.

The success test on the PUT accepts only HttpStatusCode.Created. WebDAV servers answer an overwrite with 200 OK or 204 No Content, so copying the same file twice currently reports an error on the second run. I'll accept Created, OK and NoContent. The comment that describes overwrites as errors has to go with that.

The 409 branch is worse. When nLen equals TransferSize it sets Success to true with "Success but HTTP Status Code". A Conflict means the server refused the resource, typically because the parent collection is missing, so every byte being sent proves nothing. I'll keep the branch but report "Failed. Upload was refused with HTTP Status Code: Conflict" and set Success to false. The other branch stays as it is for the partial-upload case. One thing I notice with the chunked change: nLen is -1 then, so that equality never holds, and a chunked upload that gets a 409 falls into the other branch. That branch still reports failure, just with its own message.

The PROPFIND check selects response elements that merely contain a D:iscollection node. A server that reports iscollection 0 for a file would therefore have it classed as a folder. I'll compare the node's value to '1', so that one match with the value 1 means a folder. Zero matches, whether from a 0 or from a missing property, still means a file. The Depth 0 reasoning in the comment stays. Three later operations read MyHttpWebResponse and never close it. I'll add a Close once each status is handled, so connections aren't held until collection.

The result XML puts strMessage in as element text with nothing escaped. Exception texts and status descriptions can hold '<' or '&', so I'll pass the message through SecurityElement.Escape. The program's own report assembly has the same problem with the ping text and the warm-up message, and those get the same escape over there.

The tests should pin down several behaviours. A second copy onto an existing file reports "File copied successfully". A copy into a missing folder reports the new Conflict failure text. A server that sends a download chunked has it copied whole: a listener replying chunked with 5000 bytes should leave a 5000-byte local file and a success message. Probably the XML output also deserves a check that a message with markup characters still parses.